The extra-space cleanup runs a single pass, so a run of three or more spaces still leaves a double space behind. That likely throws off the character count that follows. Any run of spaces should shrink to exactly one. The note in the check-digit routine about adding the tenth digit plus two also reads like a bug report and should explain why the result is correct.

After appending a trailing space, the method calls Replace("  ", " ") once and then walks every char to build wRes. A single Replace works left to right without rescanning, so three spaces become two and four become two. Any count driven by spaces is then probably off for text with long gaps. I'll repeat the Replace while the string still contains a double space. The loop ends because each pass shortens the string. Regex could do it in one pass, but the loop keeps the method's existing style. Tests should pin down three, four and five consecutive spaces. Each should give the same wRes as a single space.

In the check-digit routine, sum starts with the tenth digit plus two and is added on every one of the ten passes. The comment ends with "and not just once", which sounds like a defect. By 11, ten times that value leaves the same remainder as 230 times it, the sum of the ten weights, because the two differ by 220, a multiple of 11. I'm keeping the code and rewriting the comment to give that reason.